The TLS handshake check in the manageability server compares the certificate validation result against status names, OK and GOOD, that the certificate status enumeration no longer uses. It should accept the same results as the other validators: a clean validation, or no CRL to check against.

The handshake callback builds an X509Certificate2 and calls GetCertificateStatusWithCRL against CentralManageabilityServer.rootCertificate and CentralManageabilityServer.CRL. It rejects the handshake unless the code is OK or GOOD. The enumeration is now expressed as NoError and NoCRL. The redirection session validator is moving to those two values as its accepted pair, so this check should use them too. I will map the acceptance onto NoError and NoCRL and update the comment so it explains that NoCRL means there was no CRL to check against. Any other status still falls through to the Debug error path. That includes a revocation found through the CRL.

I keep the two-value acceptance rather than accepting only NoError. The other validator treats a missing CRL as acceptable, and the two should stay consistent. A test should show that NoError and NoCRL both pass, and that a revoked or expired certificate is rejected and logs validationResult.message.